The example test's check that leaving a level loads the main menu is hard to read and brittle. If the expected output is missing, it fails with an indexing error rather than a clear assertion message. It should plainly assert that the "Analytics: screen Quit" line is directly followed by "LoadLevel: Main_Menu", on any line-ending style.

Right now the assertion splits the printed output on "Analytics: screen Quit", takes the part after the first occurrence, splits that on '\n', takes the element at index 1, trims it, and checks that it ends with "LoadLevel: Main_Menu". That encodes "the next line" through array positions. If the marker is absent or nothing follows it, the test throws an index exception instead of a readable assertion failure. EndsWith also lets extra text in front of the load line pass.

I would rather state the adjacency directly. I strip '\r' from the output and assert that it contains "Analytics: screen Quit\nLoadLevel: Main_Menu". This matches the pattern the new menu tests use for multi-line output, so it behaves the same on Windows and Unix line endings. It is also slightly stricter: the Quit line must end exactly there, and the load line must start right after the newline. The surrounding assertions stay unchanged.